The follow camera copies the tracked target's height one-to-one, so every rise or fall of the target moves the camera by the same amount. Its vertical position should instead stay within a configurable low-to-high range that follows the target's height. Scenes that want the old framing should be able to keep it.

Today SkyeMini_Camera sets y straight from mTracking.position.y, or eases toward it, and then places the camera 4 units above that height at the target's z. I want y to be Mathf.Lerp(mMinY, mMaxY, nOffset) in both the eased and the direct branch. nOffset is probably the target's height normalised against a player height range such as mPlayerMinY..mPlayerMaxY, computed earlier in the method; I still need to check that. Mathf.Lerp clamps its t to 0..1, so a target outside that range pins the camera at mMinY or mMaxY instead of running past them. The comment on the placement line has to mention the mapping.

The Host setup needs attention too. If the player range collapses to a single value, the normalisation probably divides by zero, so Host sets mPlayerMaxY to 1. Its comment says the 0..1 range maps onto 0..0, the mark's own height. A test should pin down that this setup keeps the camera at the mark's height plus 4, and that a real range clamps at both ends.